App startup builds its global styles by calling five methods on a class named `ee` with names like `emf` and `emz`. None of them says which style set it loads. That makes the startup order hard to read and hard to review. The calls should clearly name the styles each one populates.

Today the App class loads Theme.axaml, creates a Styles collection with an XamlIlContext, and fills it through ee.emf, emn, emr, emv and emz. It then calls AvaloniaResources.PopulateListPageStyles and HomeStylesBuilder.Populate. The other files show what three of the unclear names build: emn fills the proxy styles, emr the menu styles, and emz the settings styles. Going by the target names, emf probably covers primitives and emv dialogs, but I should confirm that against their bodies. The list-page call already uses a descriptive name on AvaloniaResources. So the fix is to rename the `ee` partial class to AvaloniaResources and give each populate method a descriptive name. Writing comments at the call site would leave the names unclear everywhere else.

The order of the calls must stay exactly the same, because the settings file notes that style order is part of the look. The rename has to reach every partial of `ee` together. It also has to reach the helpers those partials use: ems becomes BuildMenuStyles, bsy becomes SetterValueProperty, the namespace singletons and the XamlClosure template builders get descriptive names too, and any ee.eo-style references need updating. A test should check that the merged style collection has the same count and order as before.